When units are ignored, an expression that applies a unit to a value is cut down to its numeric part multiplied by 1. That result is returned unprocessed, so anything nested inside the numeric part misses the rest of preprocessing. The simplified expression should be preprocessed like any other.

In the Preprocessing routine, the branch for a value carrying a quoted unit operand (text starting with an apostrophe) checks context.IgnoreUnits. When that is set, it builds a new Entry with the same Text and Type, keeps Items[0], and swaps the unit for Entry("1"). It then returns that entry directly. Since this is an early return, Items[0] never passes through preprocessing. Any unit applications, user definitions or other rewrites nested inside it probably stay untouched. Both branches, unitEntry and unitEntry2, share this flaw.

The fix is to send the rebuilt entry back through Preprocessing with the same context and iter + 1, as the method's other recursion does. The replacement "1" no longer starts with an apostrophe, so this branch will not match it again. That should keep the recursion from looping. Tests should pin down that, with units ignored, a unit application nested inside another value's numeric part also becomes its numeric value, in both operand positions. They should also check that a plain case still gives the same number as before.